The arena tests only cover ordinary search. Nothing checks the subscribe path from the battle panel: pick a pet, stake a battle pack, and wait in the queue. Nothing checks what the opponent sees when a subscribed player declines a found match. This path now stakes packs in the pack popup rather than equipping them, so it needs coverage. Add tests for both outcomes.

Today the arena tests drive fighters through an ordinary search. The pack popup is changing so that, while a subscription is active, tapping an owned pack stakes it in Account.Instance.SubscribedBattlepacks instead of equipping it, and a Subscribe action on the popup starts the match with the subscribed pets and staked packs. No test walks that flow. I want one helper that drives the whole sequence through the GameClient: open the battle panel, tap the subscribe toggle, confirm the popup, pick the first stable pet, continue, select the first battle pack, press Subscribe, then let a few frames pass. Both tests can reuse it.

The first test checks that a subscribed player ends up back on the HUD. It also checks that the server's Arena holds an entry for that player with exactly one bid, which pins down that exactly one pack was staked and sent. The second test pairs a subscriber with a plain searcher. Both clients should reach ArenaOpponentFound, and the subscriber should see the other player's name. When the subscriber declines, the opponent should get the "Arena opponent refused" message. I assume Both waits on the two clients in order, and I still need to check that helper. The Arena entry's Player and Bids shapes also need a look on the server side before I rely on them.